The generated C# bindings, including SharedTextureIpcRenderServer.releaseAcquiredTextures, no longer build because the callback wrapper types such as VoidCallback and BoolCallback now expect their own delegate type instead of a plain System.Action. Callers should still pass ordinary Actions, and the public signatures and null-callback behaviour should stay as they are.

Today releaseAcquiredTextures takes a System.Action. When it is non-null, the method passes it straight into the VoidCallback constructor, runs the result through makeNative and getCPtr, and hands the pointer to avstack_windowsPINVOKE. When it is null, it sends a zero HandleRef. The callback wrappers now probably expose a nested Delegate type and their constructors take that, so an Action no longer converts implicitly. I keep the System.Action parameter because that is what callers use. Inside the method I wrap the Action in a new VoidCallback.Delegate before constructing the VoidCallback. The alternative, changing the public parameter to the nested delegate, would break every caller. The null branch stays exactly as it is, and the pending-exception check after the call is unchanged.

The same adjustment probably has to be made wherever a BoolCallback or another callback wrapper is built from an Action. Director paths that hand AsDelegate() to a method expecting an Action probably need to pass its Invoke instead. I still need to check each of these. A test should confirm that a managed Action passed to releaseAcquiredTextures is actually invoked when native code calls it, and that passing null still sends a zero pointer.